The upgrades selection background appears off-center, shifted away from the saucer select background. The two screens should line up on the same screen center, so the upgrades screen sits where players expect it and the transition between the two screens doesn't jump.

Right now selectBackground is placed at screenCenter, while selectUpgradesBackground is placed at scaleXY(screenCenter). Both sprites are built with the same scale and both call reCenter(scale), so the scaling of the art is probably already taken care of. Passing the center through scaleXY on top of that likely scales the position a second time. On any display where scale isn't 1, the upgrades background then drifts away from the true center. The existing comment even calls out the mismatch instead of fixing it.

The simplest fix is to position selectUpgradesBackground at screenCenter, exactly as selectBackground is, and rewrite the comment so it says both are centered the same way. I'm not going to push selectBackground through scaleXY as well, because that would move the screen that currently looks right.

Before changing this I still need to check whether other code compensates for the old offset, for example when drawing upgrade buttons relative to this background. A test or manual check should confirm that both backgrounds share the same location at a non-unit scale.